Flashing an inventory item on the HUD lights the wrong slot once the inventory panel has scrolled, and misbehaves when the item is not on screen at all. Flashing should highlight the slot where the named item is actually displayed. If the item is scrolled out of view, or no item has that name, nothing should happen. Otherwise players are pointed at the wrong item.

Today `InventoryPanel.FlashItem` finds the index of the first item with the name and plays the Flash animation under `Slots[index]`. It assumes slots line up with items by index. That only holds while the panel is scrolled to the top. Once `TopItemIndex` moves, the flash lands on a different item's slot. An item past the visible window makes `Slots[index]` go beyond the slot list, which probably throws. The fix is to treat an item as visible only when `index >= TopItemIndex` and `index < TopItemIndex + Slots.Count`, and then use slot `index - TopItemIndex`. A negative-index check is no longer needed separately, because an unknown name leaves `index` at -1, which fails the lower bound. I'm updating the doc comment to say that out-of-view items do nothing.

The test should pin down both sides. It adds three items, so the third is probably beyond the visible slots. Flashing an unknown name ("Stone") and the off-screen "Goggles" should leave Slot0 and Slot1 still. After one `InvDownPressed`, flashing "Lens" should play the animation on the first slot, not the second. That proves the offset from `TopItemIndex` is applied.